The water pump configuration screen, like the other device views, refers to the localized string table by the bare name `Resources`. That name no longer reliably reaches the app's localization strings. The title, the "configuration has been applied" message and the activation-mode labels should resolve to the localized text again, so the screen builds and shows translated text.

This view takes its display name from `Resources.WaterPump` and its snack message from `Resources.TheConfigurationHasBeenApplied`. The nested `ActivationModeItem` builds its `DisplayName` and `ToString` by passing the mode's enum description to `Resources.ResourceManager.GetString`. Inside a class derived from `BaseView`, the bare name `Resources` can clash with the control's own resource member. The localization class is probably reached through an `l18n` namespace now. Either way, the unqualified name is ambiguous or points at the wrong thing. I'll qualify every use as `l18n.Resources`, the same way the sibling views (power valve, air pressure, thermocouple, device) are being updated. I prefer this to a using-alias so that every view resolves the name the same explicit way. The nested item class gets the same qualification even though it isn't a control, to keep it consistent.

The `GetString(...)!` lookups still assume every enum description has a matching resource key. If one is missing, the label comes back null. I'm leaving that behaviour as it is. Other views that still use the bare name need a look. A test should check that `GetDisplayName` returns the localized water-pump string and that each `ActivationModeItem` shows non-null localized text for every `WaterPumpActivationMode`.